The main window's code-behind has leftover opaque names and throwaway locals that make it hard to read. The fields that hold the saved timeline height and options column width while fullscreen is on are called `oh1` and `ow1`. The media-state handler also copies the state into a local it does not need. These should read clearly, and behaviour must stay exactly the same, including fullscreen restore and stopping playback on close/stop.

The fullscreen toggle saves `timeliner.Height` and `optc.Width` into two `GridLength` fields before it collapses the layout. The else branch writes them back when it restores. The names `oh1` and `ow1` say nothing about what they hold, so anyone reading the restore branch has to trace back to see which value goes where. I'll rename them to `timelineHeight` and `optionsWidth`. They are private fields of this window, so every use should sit in `ToggleFullscreen`, but I still need to check the rest of the class. The hardcoded restore values (600, 700, 2, margin 15,15,15,50) stay as they are, and the comment tying them to MainWindow.xaml still applies.

In `OnMediaStateChanged`, the local `mediaState` only mirrors `e.MediaState`, so I'll read the property directly. The condition stays as it is: `IsPlay` is cleared only for Close or Stop, and other states leave it untouched, which the comment already says. I considered a switch or a helper, but a direct comparison is smallest and clearest. This fits the same cleanup going on elsewhere: `oldv` becomes `wasPlaying`, `ret` becomes `createdNew`, and redundant temporaries are inlined. There is no logic change, so a test only needs to confirm that entering and leaving fullscreen restores the original timeline height and options width, and that Close and Stop set `IsPlay` to false.